If February 29 is selected and the user then picks a common year in the date picker's year view, building the new date throws, because that year has no 29th. Picking the year should succeed and keep the month, with the day clamped to that month's last day, here February 28.

Right now `cellClicked` in `YearPickerLayout` works out the year from the cell's sibling index plus `startYear`. It then builds a `DateTime` from that year and the current selection's month and day. Month and day are reused unchanged, so a selected February 29 combined with a non-leap year makes an invalid date, and the `DateTime` constructor throws. The fix is to keep the year and month and clamp the day with `Math.Min` against `DateTime.DaysInMonth` for the chosen year and month. I prefer clamping to resetting the day to 1, because the user keeps as much of their selection as the new year allows. Only February can run short this way, since other months have the same length in every year. The file probably needs `using System` for `Math`.

A scene test should pin this down. It picks a leap year among the first four year cells, selects February 29, zooms back in, and picks the following year. The date input should then read 28/02 of that year, with no errors.